With the tutorial stages now in the game, the test runs that start a fresh player and press Continue land in a tutorial with its dialogue, not a plain stage. Tests that only want to win an ordinary stage need a ready-made save for a player who is already past the tutorials, so that Continue opens the first plain stage directly. Tests also need a way to seed saved progress into a run folder that they can still adjust before launching.

Right now RunWithPrefs makes a folder through NewFolder, writes the given JSON into prefs/playerprefs.json when it isn't null, and runs there. NewFolder itself only creates an empty prefs directory. A test that wants both saved progress and other files in the same folder, such as an overridden dictionary under data, has to repeat the prefs write itself. Also, every test that wants to skip the tutorials would have to write its own maps save, and those nested, escaped JSON strings are easy to get wrong.

I will give NewFolder an optional prefsJson parameter that writes the prefs file, and reduce RunWithPrefs to RunIn(NewFolder(prefsJson), commands). I will also add one shared save that opens stages 1001 to 1004 and 2001, with three stars only on 1004, the bonus stage. That way Continue loads 2001, the first stage without dialogue. I build the maps JSON with single quotes from the stage list so it stays readable. Then I swap each single quote for an escaped double quote when I embed it as the GAMER_MAPS_DATA value. A stray quote there would probably break the whole prefs file, so that replacement is the delicate part.

The callers change with this. The map test picks marker #2 and waits longer for stage 2001 to load. WinStage1 no longer skips a dialogue itself. The collections and achievement counts move to the new stage set. A test should check that a run with this save lands on 2001 with no dialogue window and that the win and results flow work from there.